The tour test only checks that each screenshot exists and is larger than 10,000 bytes. That would still pass if the count step's screenshot showed no bays, or only tiny dots. The test should confirm that the 04-count shot actually shows the counted bays as clearly visible red rings on the page, so a rendering regression there fails the test.

Right now the tour test loops over the shot names and asserts that each PNG in the output folder is over 10,000 bytes. It also asserts that the three sample PDFs sit in the parent folder. A file-size check can't tell whether the count markers were drawn. In the count step the bays are red rings 0.3 m across at 1:50, so if they come out at the right size they cover a noticeable number of red pixels. A dot-sized marker would not.

I'll load 04-count.png as an Avalonia Bitmap and copy its pixels into a byte array through an unsafe fixed block. Then I count the pixels that are strongly red: red above 180, green and blue below 120. The red and blue channel offsets come from the format, so I check for Rgba8888 and otherwise assume BGRA. I skip columns at x ≤ 230, which is probably the sidebar or UI chrome rather than the page. I assert more than 200 red pixels, which is loose enough to tolerate anti-aliasing. The test project probably needs unsafe code allowed. Another option is hashing the image against a reference, but that breaks on any small rendering change.